When the test host starts a scene from saved PlayerPrefs that resume a game, the ball sits parked in the previous level's hole. The level manager stays in its panning state until that contact arrives, so resumed-game tests stall before play. The host should deliver that landing itself.

Today the Host constructor resets the PlayerLoop, points PlayerPrefs at the given file, builds the GameScene and runs one frame, then hands control to the test. For a fresh game that is fine. For a resumed game the level manager comes up panning and apparently waits for the ball to touch the hole it is parked in. In the real game physics would report that contact, but the host probably does not simulate it, so nothing clears the panning state and every resumed-game test would have to call Land by hand.

I'll make the constructor check scene.levelManager.panning after the first frame and call the existing Land helper if it is set. I'm keying on the panning flag rather than on the prefs contents, because the flag is the state that actually blocks play. A fresh game should not be panning, so it is left alone. I'll update the doc comment to match. A test should build a host from prefs that resume a game and confirm it can play straight away. A second test should confirm that a fresh-prefs host gets no extra landing.